Several browser lookups in the CRM product screens build their filters with the type of the control that edits a field, not the type of the value being compared. This covers the location-address list, the serial-number lists, and the profiling and evaluation lists. The filter values are ids and enum codes, yet each parameter claims to be a combo box. Each filter should state the real data type of its value, so the lookup compares it correctly and consistently. This is part of a wider cleanup of filter parameters across modules.

Today every browser-filter handler in this part of the CRM module adds its DataParameter with DataType.ComboBox. The location-address filter passes TipoIndirizzo.Ubicazione and, when there is an entity, Entity.IdAnagrafica. The serial-number filters pass Entity.IdMatricola and Entity.IdAnagraficaFornitore. The profiling filter passes TipoProfilazione.Gara with Operator.NotEqual. The evaluation filter passes riga.ValoreProfilazione, or -1 when no profiling is set. In every case the value is numeric, and ComboBox says nothing about that. It describes how a field is edited on screen. The parameter builder probably has to guess how to format or compare a value tagged that way, which makes the resulting condition fragile.

The cause is a mix-up between presentation kind and data type. The fix is to declare each parameter with DataType.Int, because all of these values are ids or integer-backed enum codes. Everything else in each call stays as it is. That means the parameter name, the column (including the qualified MAGAnagraficaMatricole.IdAnagrafica), the table (CRMProfilazione, CRMValProfilazioneRighe or null), the operator and the value. The conditions that decide whether a filter is added at all also stay unchanged: Entity != null, the != 0 checks on the id and supplier id, and the IsNullOrWhiteSpace test on riga.Profilazione.

The code offers another option. Elsewhere, the family and product-type filters are moving from ComboBox to DataType.String, because those values are string codes. I could treat these fields the same way, but that would make numeric keys compare as text, and nothing here is a string. Another option is to keep ComboBox and make the builder smarter about it. That leaves the wrong meaning in every caller, so I am not doing it. Int matches the value in every case here.

Some edge cases need attention. The enum values are passed without a cast, unlike the (int)TemplateType casts in the listini filters. I still need to confirm that a DataType.Int parameter accepts a boxed enum and turns it into its underlying integer, and does not turn it into the enum name. riga.ValoreProfilazione feeds a column called CodValProfilazione, and a "Cod" name hints at a code. I should check that the property is really an integer before tagging it Int. The -1 sentinel in the else branch fits Int naturally, and it should still match no rows, so the evaluation list stays empty until a profiling entry is chosen.

Other modules get the same treatment. Family and type codes become String. Oddities such as Operator.Value, EmptyDate, TwoParameters and NonCompreso become Equal or NotEqual where the intent is a plain comparison. Any remaining ComboBox uses in filter parameters across the project probably need the same review. The other changes touch different files and do not require anything further here.

A test should build the BrowserFilterArg for each handler and assert that every added parameter carries DataType.Int with the expected operator and value. It should also check the generated condition for the address filter, with and without an entity. It should confirm that the Gara exclusion still uses NotEqual, that a zero supplier or serial id adds no filter, and that an empty profiling value yields the -1 comparison and an empty result.